SelectedDeviceData in the topology visual editor still has two explicit casts: the I&M0 data cast to IIdentificationAndMaintenance0Data, and the DTM cast to IDtmBase to reach UserDefinedBus. They add noise and hide the real types. The code should read cleanly, with the same behaviour and no casts.

Right now the constructor that takes IPnioResponseData passes pnioResponseData.IdentificationAndMaintenanceData through an explicit cast to IIdentificationAndMaintenance0Data before chaining to the other constructor. The offline path casts profinetDtm to IDtmBase to get at UserDefinedBus. Both casts are probably left over from when the interfaces did not expose these members with the right static types. Once the property returns IIdentificationAndMaintenance0Data directly and the DTM type exposes UserDefinedBus, the casts do nothing. I would rather drop them than keep them as defensive noise, because a failing cast would throw anyway, and the compiler now checks the types.

The companion interface changes live in other files, and I need to confirm that every implementer of those interfaces still compiles. I also have to make sure that dropping the cast does not make the chained constructor call ambiguous between overloads. Behaviour should stay the same: UserDefinedBus is still dereferenced without a null check, and a null device list or network still leaves the address fields null. A test should build SelectedDeviceData from a stubbed response and from a stubbed DTM, then assert that the I&M0 fields, the device name and the gateway and IP address are filled. It should also cover a null pnio_DeviceList, which must give null address fields.